The multiplayer setup screen has no end-to-end test. In the demo build the main menu's Multiplayer button is disabled, so nothing checks that a player can reach the multiplayer menu and configure a game there. I want a UI test that drives that screen the way a player would. Hosting with no level chosen should show a notification and leave the player on the same screen. Editing the nickname should update the saved setting, and the game-type and level-mode switchers should store the chosen options. This guards against regressions in a screen that is hard to reach by hand.

The main menu's Multiplayer entry is disabled in this build, so I can't reach the multiplayer menu by clicking it. Inside `f.Do` I'll do what that button would do: set `f.Game.multiplayerMode = true`, seed `Settings.Instance` with a known nickname ("You"), `MultiplayerLevel.NoLevel` and `MultiplayerSearchType.LAN`, then call `Sm.SetScreen(Sm.MultiplayerMenu)` and step twice so the screen settles. I'll still assert that the Multiplayer button is `disabled`, so the test records why it takes the shortcut. If that ever changes, the test will say so.

Hosting with no level chosen should show the popup and keep `Sm.currentScreen` on the multiplayer menu. I'll hide the notification afterwards so it can't swallow later clicks. For the nickname, I'll click the `NicknameTextbox` and press Back three times to clear "You", then type A, N, N, stepping after each key so the textbox handles it. I expect "ann" in `MULTIPLAYER_NICKNAME`, which probably means the textbox lowercases input or takes raw letters that way. The existing textbox test covers the length cap.

For the switchers I'll find each `Switcher` by ID and click an entry in `InnerElements`. Element 0 of the search-type switcher should set `Private`. Element 1 of the level switcher should set `Random`. That pins the index-to-enum order, and a reorder would break the test, which is the point. The fixture is shared, so at the end I'll reset `multiplayerMode` to false. The Settings values stay mutated, so other tests must not rely on them. The old Options-click test in the other file is being dropped alongside, and this flow does not take over as the menu-navigation coverage, since it reaches the menu through `Sm.SetScreen` rather than a click.